When a Facebook interstitial stays open for more than five seconds, the next unit gets loaded while the first is still showing. Closing the ad then cleans up the wrong unit. The menu test harness also has no way to simulate a viewer keeping the ad open. I want a launch-time setting for that, and correct disposal when an ad is watched for a while.

Today `AdsManager` shows the interstitial and always calls `Invoke("LoadInterstitial", 5f)`. `LoadInterstitial` overwrites the `interstitialAd` field with a new `FbInterstitialAd`. The close delegate disposes whatever `interstitialAd` holds when it fires. If the ad is still open when the reload runs, closing it disposes the fresh, unshown unit, and the shown one is never disposed. `LoadInterstitial` also drops any existing unshown unit without disposing it. The menu harness can't reproduce this, because the fake ad probably closes at once.

In the menu I'll add an `fb-watch` option defaulting to "0", so existing runs should behave as before. I'll parse it with `float.Parse` into `FbInterstitialAd.watchSeconds`, which I expect holds the fake ad open for that long. In `AdsManager`, each close handler should capture its own unit in a local and dispose that one. After `Show` I'll null the field, so the shown unit belongs to its handler. Then `LoadInterstitial` can safely dispose any leftover unshown unit before replacing it. I'm keeping the unconditional 5-second reload rather than cancelling it while an ad is open, because the existing comment says a new unit is requested regardless. The test should launch with a 7-second watch, show the ad, wait past the close, and check that exactly one interstitial was shown. Ideally it also checks that the disposal belongs to the shown unit.